When a song's files are changed in the companion's song editor, bookmarks the user deleted or moved to another page come back on their old pages after saving. A deleted bookmark should stay gone, and a moved bookmark should only appear where it was moved to.

When the file list changes, the commit code walks the pages of each retained file. It pairs each original page with its page in the new layout. Wherever the original page had a bookmark and the new page has none, it copies the bookmark across and renumbers its PageNum. The editor clears a page's bookmark when the user deletes or moves it. That means "new page has no bookmark" cannot tell a bookmark lost in the file shuffle from one the user removed on purpose, so deleted or moved bookmarks get restored.

I will keep the restore but only when _song.Bookmarks still contains that bookmark and its PageNum still equals i + fileStart. Those two checks mean it was neither deleted nor moved. Tracking user edits separately would be a bigger change.

Tests should cover three cases after a file change: a deleted bookmark stays absent, a moved bookmark sits only on its new page, and an untouched bookmark follows its page to the new index.